The XML doc comments on IntXS are poor. The class summary has typos ("infinitly", "avable", "multipply"). Several method summaries are placeholder text such as "Adds the specified a.", "Pows the specified a.", "Twoes the pow x." and "Compares to." The parameter descriptions say "a.", "The b." or "The OBJ.". The comments on Add, Subtract, Multiply, Pow, TwoPowX, CompareTo and Equals should say in plain English what each method does and what each argument means. IntelliSense and generated docs currently tell callers nothing, and the typos look careless in a public API.

Right now the documentation on IntXS mostly restates the identifiers. The class summary says the type is an "infinitly large Integer" with "avable" functions like "multipply". The static string methods Add, Subtract, Multiply and Pow have summaries of the form "Verbs the specified a." Their params read "a." and "The b." or "The pow." A caller hovering over Subtract can't tell which operand is subtracted from which. That is the one place where the wording actually matters for correctness. CompareTo's summary is just "Compares to.", and both CompareTo and Equals describe obj as "The OBJ.".

This is boilerplate that restates the names. The fix is to rewrite those comments by hand. The six-line class summary only needs its three spelling errors corrected. I'll leave its list of functions (add, subtract, … toString, compareTo) as it is, because changing what it claims is outside a typo fix.

For the static methods, I want to state that the inputs are numbers given as decimal text, since the signatures take and return string rather than IntXS. Subtract gets an explicit direction: b is subtracted from a, so a is "the number to subtract from" and b is "the number to subtract". The order in the summary has to match what the body computes, so I'll check that before writing it. Pow becomes "raises a to the power pow", with base and exponent. TwoPowX becomes "raises 2 to the power x". For Add and Multiply the operands are symmetric, so first/second addend and first/second factor are enough.

For CompareTo I'll say it compares this number with another IntXS. The parameter is typed object, so this wording relies on what the method body accepts, and I should confirm that before committing to it. Equals gets the neutral "the object to compare with", because it overrides the general object contract. I'll leave the returns text alone everywhere. "The result of the operation." is vague but not wrong. CompareTo's "between -1 and 1" describes the current behavior, and this pass is not about changing or re-documenting return semantics.

Nothing outside the comments changes, and no signatures or logic move. No behavioral test is needed. The build with XML doc output should still produce no new warnings, so each param name must still match the actual parameter names: a, b, pow, x and obj.